The documentation on the lifecycle text helpers is inconsistent: the class summary is a bare caption and the method notes are in English while the project's other descriptions are in Russian. Also, `Reject` declares that it accepts null, although it probably always receives a real error code. The docs should say what each helper maps, and `Reject`'s signature should state that contract.

Right now `Lifecycle.Reason` takes a nullable code, trims it and switches on the result. Null and unknown values fall through to `LifecycleReasonOther`. `Reject` also takes `string?`, but it switches on the raw code with no trimming. Its summaries only describe matching mechanics, in English. I want Russian summaries that say what each helper is for. `Reason` turns a return-reason wire code into readable text and falls back to «Другое». `Reject` turns the code from an `{error:code}` response of a lifecycle operation into a dialog hint and falls back to the generic text.

For `Reject` I am tightening the parameter to non-nullable `string` rather than keeping `string?` and documenting null. The error code presumably always comes from a parsed error payload. I still need to check each call site, because any place that passes a possibly-null value will now get a nullable warning. Runtime behaviour stays the same: a null would still land on the discard arm. `Reason` keeps its nullable parameter and its trim. Tests should pin that `Reason` trims input and maps null or unknown codes to the "other" text, and that `Reject` maps unknown codes to the generic text.